Component constructors across the Grasshopper plugin get their name prefix, ribbon category and subcategory prefix from a mix of unrelated static holders: ggGHSettings, ggComponentInfo, ModelIfc, ggInfoAttributes, ggGroup and Loc. This file's address and party components (person, person-and-organization, application, postal address) still use ggGHSettings. Every component should draw these tab and naming values from one agreed place. Then they stay consistent on the Grasshopper toolbar, and a change to the prefix or tab name reaches all components at once. Behaviour and inputs of the components must not change.

Each of the four classes here, ggCreateIFCPerson, ggCreateIFCPersonAndOrganization, ggCreateIFCApplication and ggCreateIFCPostalAddress, passes its base constructor the same set of values: NamePrefix plus "Project", a nickname and description, Category, and SubCategoryPrefix plus "_". All three shared values are read from ggGHSettings. Components in other files read the same-named members from ggComponentInfo, ModelIfc, ggInfoAttributes, ggGroup or Loc. The naming is scattered, and nothing guarantees these holders agree, so a component could end up under a differently spelled tab.

The project is settling on ggGHConstants as the single source, and other component files are being moved over to it. Here I only swap the qualifier on NamePrefix, Category and SubCategoryPrefix from ggGHSettings to ggGHConstants. The literal parts stay exactly as they are, and so do the exposure levels and parameter registration: "Project", the nicknames "Addresses" and "APsets", the descriptions "Addresses" and "Parties", and the "_" suffix. I considered keeping ggGHSettings and making it forward to ggGHConstants. That would leave two names for the same thing and keep the confusion alive, so a plain rename of the reference is cleaner. Whether ggGHSettings still carries real user settings, and so should stay, needs a separate look.

Some odd things are probably worth a later pass but stay untouched here, because this change is meant to be mechanical. All four components share the name "Project", and several carry descriptions that do not describe them. I also need to check that ggGHConstants exposes all three members with the values the old holders gave. If the Category string differed, components would quietly move to another tab. I also need it reachable from the ZenviNia.GH.IFC namespace without a new using directive.

The remaining components that still reference the old holders need the same treatment. Once none are left, the old holders can probably be retired. As for testing, the build should compile with no references left to the old holders in component constructors. A check that loads the plugin and confirms each component's Category and SubCategory still match what they were would guard against a silent move on the toolbar.